The designer setup for the FrmCLZKCX form is split into helpers named only InitializeComponentPart2 through Part5. Nobody can tell what each one sets up without opening it. The helpers should have names that describe their content, so maintainers can find the grids, tabs, purchase panel or batch-edit menu quickly.

InitializeComponent ends by calling InitializeComponentPart2, Part3, Part4 and Part5 in order. Its summary comment refers to them by those numbers. Each part lives in its own partial-class file. Part2 builds grid style format conditions and editors. Part3 sets up the length-weight mask and the detail tabs. Part4 starts with the pmsinoutquery binding source. Part5 adds the bar manager items and then finishes the control initialisation. I'll rename them InitializeInventoryGridsAndMaterialEditors, InitializeMaterialInfoTabs, InitializePurchasePanel and InitializeBatchEditMenuAndEndControlsInit.

I'm keeping the split and the call order rather than merging everything back into one method. Later parts probably depend on controls that earlier parts create, and the final part has to stay last. Only the names change: each definition, each call site, and the summary comment that lists the order. I still need to search the project for any other references to the old names. The build is the real check. Opening the form should behave exactly as before.